The blogs list's paged data source cannot get its total row count. It asks ContentManager for a count method that does not match the manager's real count method, so paging fails or shows wrong totals. The count should come from the manager's actual content-count method so paging works again.

The ObjectDataSource, BlogsDataSource, is set up with EnablePaging. Its TypeName is ContentManager, and it calls GetContent with from, max and sortExp. For the total it names SelectCountMethod "SelectCount". ObjectDataSource finds that method by reflection at runtime, so a wrong name compiles fine and only fails when the page binds. The count method the manager really exposes is probably ContentCount, so "SelectCount" no longer resolves. The fix is to point SelectCountMethod at "ContentCount" and correct the comment to match. I keep ObjectCreating as it is, so the current manager instance is still used.

I still need to check ContentManager's ContentCount. Its parameters must match what the data source passes for the count call, probably none, or ones that line up with the select's non-paging parameters. If they do not match, reflection will still fail to find an overload. A test should bind the control with more items than one page holds and check that the reported total and the page count are right.